Several locals in the key-curve code are named so poorly that a reader has to work out what each one is. In the interpolation routine, the variable holding the key being blended toward is called "dummy", which suggests a throwaway value when it is the target of the blend. In the text parser, the index of the next comma is called "pDot", which suggests a dot position. I want these locals renamed to say what they hold, with behaviour left exactly the same, so the curve code reads correctly and is easier to maintain alongside the similar cleanups elsewhere in the game code.

The interpolation method builds value from a key and then picks a second vector to blend toward. Past the end of the curve, value and that second vector are both the last key. On the final key, the second vector is mKeys[keyIndex]. Otherwise it is mKeys[keyIndex + 1]. Each of X, Y and Z then gets value plus the difference times interval. The second vector is the heart of the blend, but it is named dummy, and even a nearby comment calls it "dummy" and "the lastkey". The name reads as "unused", which invites someone to simplify it away. Calling it nextKey matches what it holds in the normal case. In the two end-of-curve cases it equals the current key, so the difference comes out zero, and the existing comments already explain that.

The parser strips the outer brackets and then finds a comma with IndexOf(','). It splits off X, searches again, splits off Y, and takes the remainder as Z. Each dot in a component is replaced with RENRINEX_Game.KOMMA before Convert.ToDouble. The local for the comma index is pDot, which is misleading in a loop that also handles literal dots. Renaming it to commaPos removes that confusion. The two early continue branches, taken when IndexOf returns -1, stay as they are, so lines with fewer than two commas are still skipped.

I'm doing a pure rename rather than folding the per-component blend into a Vector3 lerp helper or reworking the parser's Substring chain. Either of those could subtly change float results or the skipping behaviour for malformed lines, and the point here is readability with zero behavioural risk. The same approach is being applied in other files, for example ss to score and rr to track. Both names are method-local, so nothing outside these methods should reference them. I'll still check that nothing else in the file declares nextKey or commaPos in an enclosing scope, since C# rejects a local that shadows another in that situation.

No behaviour should change, so any existing tests should pass unmodified. If I add coverage, it should check these cases:
- A blend between two keys at t = 0.6 with X going from 2 to 7 gives 5.
- Evaluating on or past the last key holds the last key.
- Parsing a bracketed "x,y,z" line yields the expected triple.
- A line with fewer than two commas adds no key.